Two tests in the networking test file each carry their own hand-written loop to unpack what the session sent: read the bundle marker byte, walk the two-byte little-endian length prefixes, and decode each entry. The loops differ slightly, and one of them has to put up with nulls from failed casts. This makes the tests harder to read and easy to get wrong. Any test that checks sent packets should be able to get the list of messages in a packet, bundled or bare, in one short, shared way, so the assertions say what they check.

Right now the pong test walks the bundle by hand. It starts at byte 1, reads a 16-bit length as `answer[pos] | answer[pos + 1] << 8`, decodes that many bytes as a `MsgPong`, and moves ahead by 2 plus the length. The status test repeats the same walk inline in a for-loop header. It also handles packets that are not bundles, those whose first byte is not `NetSession.BundleCode`, by decoding the whole packet. It casts with `as MsgStatus`, so it collects nulls and has to filter them out with `m != null` in the final `Last` query. Two copies of framing logic in tests means a framing change has to be fixed twice, and the second copy is the more complete one.

I'll pull the general form into one static helper next to `Decode`. It takes a packet's bytes and returns its messages as `List<INetMsg>`: a bare message as a one-element list, a bundle as one entry per length-prefixed slot. Returning the base interface instead of a generic typed list lets callers choose their own filter. The status test becomes `SelectMany` over `host.Sent` followed by `OfType<MsgStatus>()`, which drops the non-status messages and does away with the null check. The pong test keeps its `Assert.Equal(NetSession.BundleCode, answer[0])` check, so it still proves the answer was bundled, and then it just projects `Read(answer)` to the `T` values. I'll leave the malformed-bundle case alone. That test feeds bad bytes to the host and does not parse sent output, so the helper never needs to cope with a truncated entry.

Behaviour should stay the same. Pongs still come out in order as 1 and 2. The last status for `me.Slot` still needs `Burn` equal to 0. The `Last` call now runs over statuses only, which gives the same result the old null filter did. LINQ must already be imported, since `Last` was in use before.